Three problems in the spreadsheet wrapper. Asking for a row below 1 does not reliably report failure, and it can leave the tracked row out of step with the actual selection. Naming the current cell breaks when the sheet name contains spaces or apostrophes. Printing uses whichever sheet is active instead of the sheet this object works on. All three should behave correctly and predictably for callers.

In SetCurrentRow, the code assigns CurrentRowIndex, builds CurrentCell with MakeCell and calls SetCurrentCell, whatever row number it is given. The comment says MakeCell returns an empty string for a row below 1, so SetCurrentCell returns early and the visible selection does not move. By then, though, CurrentRowIndex and CurrentCell already hold the bad values, so the wrapper's state no longer matches the sheet. The method also probably still reports success. I will refuse rows below 1 at the top of the method and return false, before any state is touched. I prefer this to relying on MakeCell's empty-string behaviour, which only protects the selection and not the fields. A test should call SetCurrentRow(0) and a negative value, then check that both return false and that CurrentRowIndex and CurrentCell are unchanged. SetCurrentRow(1) should still succeed.

For the cell name, the reference is built as Sheet!$C$5 with no quoting. A sheet name with a space or an apostrophe then gives a reference that Names.Add cannot resolve. I will quote the sheet name, double any apostrophes inside it, and add the leading '=' so the string is a formula reference. A test should name a cell on a sheet called something like "My 'Data'" and check that the name resolves to that cell.

The print path passes workbook.ActiveWorksheet. If another sheet is active, the wrong sheet prints, so it should pass workSheet instead. Other callers that build references the same way probably need checking too.